When the absence window is shown again before the player has collected what it already displays, the new coins and prayers overwrite the old amounts, and the uncollected ones are lost. The window should keep adding new absence earnings to the amounts still unclaimed, so nothing earned is dropped.

Right now Disp assigns the incoming coin and prayer straight into the static AbsenceWindow.coin and AbsenceWindow.prayer, and writes those same arguments into absenceText1 and absenceText2 before activating absencePlate. If Disp is called a second time while the plate is still open, or before the reward is claimed, the earlier values are replaced. Whatever was pending disappears. The fix is to accumulate with += and have both texts show the running statics, not the latest arguments. That way the display always matches what the player will actually receive.

For this to work, the code that hands out the reward must reset both statics to zero once they are granted. Otherwise the next absence would pay the old amounts again. I still need to confirm where that claim handler lives and that it clears them. A test should call Disp twice without claiming and check that both texts show the sums. It should then claim and confirm that a later Disp starts from zero.